The accessors for player and staff fields have meaningless names such as InstanceHolder152, MeadowHolder2, InstanceHolder37 and InstanceHolder23. Someone reading a filter has no way to tell which player or stadium field it reads. The accessors need names that say what they read, such as age and current ability, or stadium capacity. The rename must be applied the same way everywhere they are used, and behaviour must not change.

This file reads four short values from a player before it runs any test. The first comes from YewHolder2 and the fourth from HavenHolder. The second and third come from MeadowHolder2 and InstanceHolder37. The short-circuit condition calls InstanceHolder152, and the stadium check calls InstanceHolder23 on t.Stadium. Other files show what these accessors hold. InstanceHolder152 is compared against staff age limits. MeadowHolder2 and InstanceHolder37 appear next to HavenHolder in a ranking line. So the names can be AgeAndCurrentAbilityReader, PlayerForTypeReader, PlayerActiveLengthReader and StadiumCapacityReader.

I am renaming the accessor types themselves, not adding wrapper aliases. That way there is a single name for each field across the project. Other files, such as the summary writer, the band filters and the action code, use the same holders through Get or Invoke, so every one of them changes in the same pass. Comments that name the old identifiers, like the short-circuit comment here, must change too. I am leaving the calls in the same order with the same arguments. That keeps the order of evaluation the same, including the up-front getter calls and the null-team path that falls into the catch. A test should show that the filter gives the same results as before for players at and around the bounds. It should also show that the stadium check still treats a null team as out of range.